When a XAML Grid is rendered as an UltraGrid, the star columns are sized from the grid's whole client width. The cells, however, begin after the row selectors. The result is that the last column runs past the visible edge, and integer rounding can leave the star columns slightly short of it. Rows that have a pixel height in the XAML are also ignored and keep the grid's default height. The columns should end exactly at the visible right edge, and a row with a pixel Height should get that height, so the rendered form matches the XAML layout.

Today SetColumnWidths adds up the pixel columns and subtracts that sum from ClientSize.Width. It then gives each star column its own share, computed as rest times weight divided by total stars. That is wrong for two reasons. The rows' area starts after the row selectors, so the available width is smaller than ClientSize.Width. And because each share is rounded on its own, the parts can add up to less than the rest. The row loop only fills cells and never sets row.Height, so RowDefinition heights are ignored.

For the width, I take the first RowColRegionIntersectionUIElement from DisplayLayout.UIElement. I find a row element under it that has children and read the offset of its first cell from the row's left edge. The area width minus that offset is what the columns can fill. If no row element exists yet, I use an offset of zero. The rest is clamped at zero. To avoid rounding gaps I assign widths cumulatively: each star column gets rest times the running weight divided by stars, minus what earlier star columns already took. The last star column therefore ends exactly at the edge. Pixel columns keep their width and do not count toward the weight. For rows, when _Layout.Rows[row.Index].Height is not Auto, I set row.Height to its Value. Auto rows stay untouched. The UIElement types need a using for Infragistics.Win.

The test changes the second row to 40 pixels. The old exact ratio check between columns 1 and 2 no longer holds once cumulative rounding is in place, so I relax it to a tolerance of 2. The test then finds the CellUIElement for row 1, cell 2 and checks two things: its right edge equals grid.ClientSize.Width, and its height is 40. This pins down both the visible-edge fit and the pixel row height.